The vehicle layout shown beside an inspection in Toolbox Touch refers to a "compressed" button text size that the shared button text size options do not offer, so the view model cannot build. The compact layout needs a text size smaller than the default, available from the shared options.

Before the first redraw, this view model sets VehicleLayoutViewModel.TextSize to VehicleLayoutButtonTextSize.Compressed. The shared enum only has Default and Large, so that member does not resolve. Other places have the same kind of problem. One uses TextSize Normal and orientation Diagram, and others use VehicleLayoutDisplayOrientation.Vertical. These probably need to move to Default and Portrait, and I still need to check that Portrait is a real orientation member. I could map Compressed to Default, but the layout next to an inspection is meant to be compact. So I will add a real Small member to the shared enum and use it here.

Small goes after Large so that Default keeps its ordinal and anything that depends on the existing values is unaffected. I still need to check that the button drawing code gives Small a smaller font and does not fall through to the default size. A test should confirm that this view model sets TextSize to Small before RedrawLayoutAsync runs, and that Small renders smaller text than Default.